Tapping the left shoulder button sends Enter twice, and the right shoulder button probably sends Esc twice. Holding the left shoulder button long enough to toggle the remote still sends an Enter. Each tap should send exactly one key, and a toggle hold should send none.

Right now the pressed-button switch sends {Enter} for LeftButton and {Esc} for RightButton the moment the button goes down. The release handler sends {Enter} again when e.HeldDuration is below _activateHoldDuration, and its comment even admits that Enter was already sent on press. So every short tap of LB yields two Enters. A long hold meant as the toggle gesture still leaks the press-time Enter. RB probably has the same duplication, since its key also seems to be sent on release, but I should check that release case.

I'll drop both press-time cases and keep the release path only. The press path can't be fixed in place, because the held duration isn't known until release, so only the release side can tell a tap from the activation hold. I'll trim the stale sentence from the release comment. The test should tap each mapped button, wait after release, and assert that the captured keys equal a single expected key, not just that the first one matches. RB is only counted, because Mono gives {Esc} no key code.